When the contractor list is asked to find a contractor but no name prefix has been given, nothing happens: the request silently returns and the user gets no way to pick anyone. Users want a search window in that case, from which they can choose a contractor by name, with the list then moving to that contractor. Searching by a given prefix should keep working as it does now.

Right now ZnajdzKontrahenta returns at once when PoczatekNazwy is null or empty. With a prefix, it walks Dane and focuses the first xKontrahent whose Nazwa starts with it, ignoring case. So a caller with no prefix gets a dead call. I want that empty case to open a search popup instead. I'll build a hidden dsSearchLookUpEdit, add it to Controls so it has a parent to show its popup from, bind it to Dane with DisplayMember "Nazwa", and call ShowPopup. Afterwards, if EditValue is set, I look it up in Dane by IndexOf and focus that row in WidokListy. A null value or an index below zero, meaning a cancelled search, leaves the focus as it was. The control sits in a using block so it is disposed. I still need to check whether ShowPopup waits until the user has picked, because the EditValue read depends on that, and whether disposing it also removes it from Controls or whether that has to be done by hand.

There is a knock-on effect. The code that restores the selection falls back to ZnajdzKontrahenta whenever xModel isn't found. With the new behaviour, an empty prefix there would pop a search window unasked, so that fallback must only run when PoczatekNazwy is non-empty. A test should cover three cases: an empty prefix opens the search, the row picked there gets focus, and restoring with a missing model and an empty prefix opens nothing.